FormattingService.ModifyString rejects every format other than "I" by throwing NotSupportedException. Only one format exists, so the check adds nothing except a possible failure. Callers should always get the capitalised string back, whatever format value they pass.

ModifyString first checks whether format is "I". If it is not, it throws NotSupportedException with a "No string format" message. Only after that does it walk a StringBuilder over the value and upper-case each character at index 0 or right after whitespace. "I" is the only format there is, so the guard protects nothing useful. It just gives callers an exception path to handle. I'm dropping the guard rather than adding more formats or a fallback. The doc comment will say that "I" is the one format, and the format parameter stays so the signature doesn't change. With the throw gone, the System using is unused in this file and goes too.

The presentation caller drops its own System using as well. That probably means it was catching this exception. I still need to check that no other caller relies on the throw. A test should pin down that an unknown format such as "X" returns the same result as "I" and does not throw. It should also cover a leading word, words after whitespace, and an empty string.